There is no way to work with distance markers, such as mile posts, that are placed on a roadway. Users can define marker types and markers, but they cannot record where a marker sits on a roadway. They also cannot turn a reading like "2.3 past this mile post" into feet along the roadway, or go the other way from a position in feet to the nearest marker and an offset from it. Linear referencing of roadway assets needs both conversions, in the unit of the marker's type, so that positions entered by field staff line up with positions stored in feet.

Today this file defines distance markers and a collection of them, and that collection filters on DistMarkTypeKey. Nothing records that a marker is placed at a point on a particular roadway, and nothing converts between marker-relative values and feet. The marker collection interface also has no indexer, so code that holds it through IDistanceMarkerCollection cannot read a marker by position. I am adding a typed indexer to the interface so callers get IDistanceMarker back.

The missing piece is the placement itself. I am modelling it as a component over the RWATTDM table. Its key is ATTDMKEY, and it has references to the roadway (COMPKEY), the marker type (DMTYPEKEY) and the marker (DMKEY), plus FROMFT and TOFT in feet. It follows the same Ref pattern the other roadway components use. Its collection exposes COMPKEY, DMTYPEKEY and DMKEY as filter columns, the way DistanceMarkerCollection filters by type, so lookups go through the normal Load path. I prefer that to loading everything and searching in memory. I am assuming a zero filter value means "not filtered", and that still needs checking against how ComponentCollection treats zero.

For the conversions I am writing a small static helper with two methods. Going from a marker value to feet, I load the placements of that marker. I filter by roadway only when the roadway key is greater than 1, because 0 or 1 is meant as "whichever roadway the marker is placed on". I take the first placement and return its FeetFromEntity plus the value times the foot multiplier of the placement's marker type. If nothing is found the method returns NoDataFound and feet stays 0.

Going from feet back to a marker, the given marker key only says which type of marker to use. So I load that marker first, and return NoDataFound if it does not exist. Then I load all placements of that type on the roadway and order them by FeetFromEntity. I pick the last one at or before the position, or the first one if the position comes before every marker. The out markerKey is that placement's marker, which may differ from the key passed in. The value is (feet − FeetFromEntity) divided by the multiplier, so a position before the first marker comes out negative. The multiplier comes from the linear unit configured for the type's UnitOfMeasure, and it falls back to 1 when the unit is missing or its multiplier is zero. That keeps the method from dividing by zero on badly configured types. The user parameter is accepted in both signatures but is not used yet.

There are edge cases to keep in mind. When the roadway key is 0 or 1 and a marker is placed on more than one roadway, the first placement loaded wins, which depends on load order. Two markers of the same type at the same FeetFromEntity are ordered arbitrarily. The new usings for access control, configuration and LINQ come in with this. Other roadway files are also moving, since Roadway now derives from BaseAsset. I should confirm that the COMPKEY reference to IRoadway still resolves through the new key.

Tests should cover several things. A marker placed at some feet with a non-zero value converts to that feet plus the value times the configured multiplier. Converting that result back yields the same marker and value. A position before every marker uses the first one and gives a negative value. An unknown marker, or a roadway without placements, returns NoDataFound. A type whose unit is missing behaves as a multiplier of 1.